The startup test only checks that the background screen exists after launch. It does not show that the loading texture got loaded, or that the main menu came up with its pivots in the expected order. A broken startup could still pass, so the test should cover both.

Today the startup test runs on the game thread and asserts only that ScreenManager.BackGround is a BackgroundScreen. That proves one screen got created and says nothing about the rest of the launch. I want it to also prove that GameSettings.Global.LoadingTexture is non-null, and that there is exactly one MainMenuScreen whose categories are, in order, ApsPivot, RatePivot, LogoPivot and PuzzlesPivot. Comparing types in sequence catches a missing pivot, an extra one, and a reordering.

The categories list is private, so I read it through the reflection helper MenuTests.Categories instead of writing a second accessor here. That means a using for Arranger.PivotMenuSystem, where the pivot types live. Using Single() on the MainMenuScreen lookup also fails the test if two main menus were ever pushed. This probably relies on the test running after the fixture has finished its startup and the menu is on the screen stack, which I still need to confirm.